In the search code, two loops over `searchList` read each element's "directory" attribute into a local called `temp`. That name says nothing about what the value is, so the code is harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Two places in this search code loop over `searchList.Elements()`. Each one reads `item.Attribute("directory")` into a variable named `temp`. If that is null, `directory` becomes `string.Empty`; otherwise it takes the attribute's `Value`. The result is then combined with a base path and "problem_info.xml". The name `temp` hides the fact that the variable holds an attribute that may be missing. That null case is exactly what the next line guards against, so the name matters. I'll rename it to `directoryAttribute` in both loops and keep them consistent, rather than fixing only one.

I could fold everything into one expression with `?.Value ?? string.Empty`. I'm keeping the explicit ternary so the change stays a pure rename and nothing else needs review. The variable is local to each loop body, so no other code is affected. A test should confirm that an element without a "directory" attribute still resolves to `problem_info.xml` directly under the base path. It should also confirm that "MATH\A" still resolves under `<Data>\MATH\A`.